When a tower's sprite name matches no entry in the tower name table, the lookup loop in DTowerBaseController never ends. Past sixteen entries it keeps logging "nTowerType Fuck" forever, which hangs the game. An unknown name should log once, stop searching and let initialization carry on.

The loop uses `for(int n = 0; ; n++)` with no exit condition. On each step it compares sTowerSpriteName against GetTowerNameInfo(E_D_BASICTOWER + n), and the only way out is a match. There is already an `n >= 16` check, but it only calls Debug.Log. So once n passes sixteen, every further iteration logs and keeps going, and the enum offset keeps growing past the table. A missing name therefore freezes the frame in an endless loop.

The smallest fix is a `break` after that log, so the existing guard actually ends the search. I could rewrite the header to `n <= 16`, but that would need a separate not-found log after the loop. The break keeps the current structure, and I'll update the comment to say the loop stops. On a miss, nTowerType probably stays at whatever it held before. The code that follows still needs a look to see how it handles that. A test should feed an unknown name and check that the loop returns and logs only once.